The site tests do not cover the endpoint that returns all data for one oven, `/api/ovensLiveData/GetAllOvenData`. We want a test that pins its behaviour: a known display ID returns that oven's info, and an unknown ID returns empty data instead of failing. This guards the frontend against regressions.

The test class already drives the site through `site.Send` and decodes the compressed replies with `Inflate`. Nearby tests check things like the statistics `msgBody`, but nothing checks the all-oven-data call. The test fixture probably seeds an oven whose display ID is "Site live oven", and I want to confirm the handler finds it by `ovenIDForDisplay`. I also want to see what comes back when the ID matches nothing. The behaviour I expect, and want to fix in place, is an explicit null `OvenInfo` and an empty `LiveData.ReturnBoardInfos` array. The alternative would be an error or a missing key, which the client would then have to handle.

I keep both cases in one fact because they share the same request shape. For the unknown case I assert `JTokenType.Null` rather than checking for a missing property, so an omitted key fails the test. This is a test-only change. If the handler does not behave this way today, that will need a look.